When a cell in the recycled list is hidden and returned to its pool, it keeps its old name, such as "cell3". A tap or lookup by name can then hit a hidden, stale cell instead of the visible one for that item. Pooled cells should carry no item-position name.

Right now, when a shown cell is recycled, the code deactivates it with SetActive(false) and enqueues it into caches[shownCacheIdx[i]], but its name stays "cell" + i from when it was last shown. Only cells coming out for display get renamed. So after scrolling there can be an inactive pooled object still called "cell5" while a different, active object also holds that name. Anything that finds a cell by name, or reports a tapped cell by name, can resolve to the wrong one. The fix is to give the cell a neutral name, "pooled", at the moment it goes back into the queue. The display path already overwrites the name with "cell" + i when the cell is reused, so no change is needed there beyond making the comment mention that pooled cells are unnamed.

I could instead make name-based lookups skip inactive objects. But renaming at the single point where cells enter the pool fixes this at its source and also covers any other code that reads names, which still needs a look elsewhere. The null check on cell stays as it is. A test should scroll far enough that cells are recycled, then assert that every inactive child is named "pooled" and that each "cellN" name belongs to exactly one active child.